Russian declension gets two kinds of word wrong. Names with a fleeting vowel or a ё in the stem, such as Павел, Лев and Пётр, just have the ending stuck on, giving "Павела" where "Павла" is right. In phrases, a feminine noun in -ь after an adjective in -ая or -яя, such as "Московская область", is declined like a masculine noun. Generated names, addresses and titles need correct forms in every case.

Right now, when a word ends in a hard or hushing consonant and the consonant-declension branch applies, the result is lower plus an ending picked by case index. The ending is "а", "у", "а" or "" (depending on animate), "ем" or "ом", or "е". The stem is never changed, so a vowel that should drop or a ё that should become е stays in place. I'll add a small lookup of irregular stems: павел to павл, лев to льв, пётр to петр. It applies only when the ending is non-empty, so the inanimate accusative with an empty ending keeps the full base form. A general vowel-dropping rule would mangle ordinary words, so a fixed list is safer. Case handling still goes through Case(word, result) afterward.

In DeclensionPhrase every Cyrillic token of at least 3 letters that is not a particle is declined with the Words rules. The noun gender is never inferred, so область gets masculine endings. I'll remember the previous lowercased token. If it ends in ая or яя and the current word ends in ь, I'll use the FemaleNames rules instead. That probably gives области and областью, but I still need to check what FemaleNames does with -ь. Particles are still skipped unchanged, but they also update previous. Tests should cover Павел, Лев and Пётр in oblique cases, "Московская область" in several cases, and a masculine -ь noun after a non-feminine word, which should stay as before.